In the wait option's "Additional targets gained by waiting" consideration, the local that holds the team's high-aggression flag is named `some`, which says nothing about what it means. It should be renamed so the early-exit condition reads clearly. Behaviour must stay exactly the same.

The consideration finds the IsAggressorBlackboardObject for Troop.TeamId on the Blackboard. It reads its HighAggression value into a bool called `some`. If that value is true, it returns UtilityCalculation.ThrowAway. The comment just above says waiting is never chosen under high aggression, but the name `some` hides that link. I am renaming the local to `highAggression` so the guard says what it checks. I am not inlining the expression into the if, because the line is already long and a named local keeps it readable.

This is a rename within the lambda only. The FirstOrDefault lookup with its null-forgiving operator stays as it is, and so does the ThrowAway return. Nothing outside the lambda uses the local, so no other code needs to change. No new test is needed. Any existing test that checks the wait option is thrown away under high aggression should still pass unchanged.